Unattended mode (-i) still stops for the user. With no device plugged in, it prints the "No updateable devices found" prompt and waits for Enter forever. When the VID/PID table is unreadable, it waits for a key and then exits 0, so a script reads it as success. Unattended runs should never block, and failures should return a nonzero code.

Today the device check prints the "No updateable devices found" message, spins on Console.ReadKey until Enter, and then recurses, so a scripted run with -i hangs. The catch blocks for an unreadable VID_PID table and for a ManagementException both call hitKeyToExit and then Environment.Exit(0). That blocks, and it also reports success. The underlying cause is that isUnattended is a local in Main, so these helpers cannot see it. I'll promote it to a static field next to bHidToolReset and have each helper check it. Passing it through every call is an alternative, but bHidToolReset already sets the static pattern. In unattended mode the device check returns null instead of waiting. The two error paths skip the keypress only when unattended and always exit -1. I'll widen the exit-code comment in Main to cover these cases. I still need to confirm how Main handles the null to produce -1.

For the tests, an empty-input -i run with no device must return -1 rather than hang. The interactive path must keep waiting, and after Enter it reaches the "Please unplug and plug your product" prompt, which needs a key. The noTable run with -i must return -1 with no keypress and leave the firmware at 1.02.100. The process runner also needs to drain StandardOutput so a full pipe cannot stall the tool.